The text-cleaning helpers in the Pictures page find the apostrophe by parsing a one-character string at runtime, once per loop check and once in RemoveApostrophes. That is roundabout and harder to read. The apostrophe should be a plain compile-time character, and the filtering should behave exactly as it does now.

In the filtering loop, every character that is a letter, number, whitespace or punctuation is compared with Char.Parse("'"). Only characters that pass that comparison are appended to result. RemoveApostrophes does the same thing once, storing the result in quote. The comment says apostrophes are removed because they cause errors when the text is inserted into the database. Char.Parse on a one-character string just returns that character, so the behaviour is right. The cost is a needless parse for every letter, number, whitespace or punctuation character in the loop, and the code reads oddly. A char literal, '\'', says the same thing directly and is fixed at compile time.

I am only replacing the literal and keeping the logic as it is. Both helpers should still drop apostrophes and keep every other character they keep today. A test should pass in strings that contain apostrophes, including leading, trailing and consecutive ones, along with other punctuation. It should check that the output matches the current output character for character. An empty input should still return an empty string.